The libclang wrapper's separately bound set of query functions is no longer wanted. LibClang should be one self-contained class whose loader binds only the core entry points it declares, so nothing outside that class has to load with libclang.

Today LibClang is declared partial. At the end of its loader, after binding the core exports such as clang_getCompletionBriefComment, clang_getInclusions and clang_getClangVersion through Bind, it calls BindQueryFunctions. That method lives in another part of the class. So every load of libclang also binds that extra group, and the wrapper is split across files. Once that other part goes away, the call has nothing to resolve to and the partial modifier serves no purpose. I drop both and keep LibClang a plain internal static class. I prefer this to leaving an empty BindQueryFunctions stub, because a stub would keep a hook nobody fills. The class summary says any libclang from 3.x on can serve, and a smaller set of required exports probably fits that better.

Before removing the other part, I still need to search the project for any caller of the query wrappers it declared, since those callers would stop compiling. A test should load libclang and check that the core bindings, for example the clang version string, still resolve as they did before.